In the "Modül Kilitleme (Fiş Kilitleme)" list, choosing copy on a row does not copy the lock. It opens a current-account movement slip card instead of the lock card. Copying should open the lock card already filled with the selected lock's module and dates. Saving that card should add a second lock next to the original and leave the original unchanged, so similar locks can be made without retyping them.

The list's copy handler reads the focused row's "ID" column and opens FormCariHareketFisiYeni, which is the wrong card. The lock card itself, FormModulKitlemeYeni, has no way to receive a key. Its Load only creates an empty ModulKitleme when kayit is null. Its save attaches and marks the record Modified whenever kayit.Id is above zero. So even if the card were handed a filled record, saving would overwrite the source row instead of copying it. I will add a public gelenid and gelenkopya to the card, matching the names the other cards use, so the list handler keeps its shape. The handler then only needs to open this card and read "Id".

In Load, when gelenid is above zero, I fetch the row AsNoTracking so the record is not tied to a disposed context. If the key no longer exists, FirstOrDefault gives null and the existing fallback opens an empty card. In the save, the update branch has to be skipped when gelenkopya is set, so the record takes the insert path. That path probably adds the record. The copied record still carries the source Id, and I need to check that inserting it works with an identity key. The test should seed one lock, copy and save it, then expect exactly two rows with identical company code, module and dates.